The explorer bar control's internals are hard to follow because several helpers have one-letter names whose purpose is unclear. These include the calls that supply the back and fore colour alpha modes, the routine that applies theme colours to a format style, the accessor for the Office 2007 painter, and the getters and setters for the pressed group and pressed item. The `b` setters are told apart only by argument type. Comments and doc summaries repeat these opaque names. I want each of these helpers to carry a descriptive name throughout the control, with no change in painting or mouse behaviour.

Right now `CreateControlFormatStyle` builds the control-wide style with `style.a(alpha, F(), G())`. `RefreshVisualStyle` then pushes `backgroundItemStyle` and nine stored format styles through a method called `a`. The Office 2007 drawing paths reach the painter through `h()`, both for group button backgrounds and for the content, group and container backgrounds. Mouse-up handling compares `p()` and `o()` against the hit-tested group and item, then clears state with `this.b((ExplorerBarGroup)null)` and `this.b((ExplorerBarItem)null)`. Mouse-down sets the same state through `b(group)` and `b(item)`. None of these names says what the helper returns or does, so a reader has to open each definition to follow a paint or click path.

The biggest source of confusion is overloading. `a` and `b` are already used for many unrelated things on this class, such as `this.a(ThemedArea.Items)`, `this.b(ExplorerArea.Items)` and `this.a(graphics)`. The pressed-state setters are also `b`, told apart only by parameter type, which is why clearing them needs a cast on `null`. A call like `this.b(group)` in `OnMouseDown` gives no hint that it records the pressed group.

I plan to rename in place and not add descriptive wrappers around the old methods. Wrappers would leave two names for the same operation and add one more hop. A rename gives each operation a single definition and updates every call site. The new names are `GetBackColorAlphaMode`, `GetForeColorAlphaMode`, `ApplyThemeColors`, `GetOffice2007Painter`, `GetPressedGroup`, `GetPressedItem`, `SetPressedGroup` and `SetPressedItem`. With distinct setter names, the `(ExplorerBarGroup)null` and `(ExplorerBarItem)null` casts are no longer needed to pick an overload. They are harmless, though, and keeping them makes the edit purely mechanical.

The main risk is over-renaming. Only the specific overloads in question should move. Several other calls must stay as they are: `this.a(ThemedArea...)`, `this.b(ExplorerArea...)`, `group.a()`, `group.b()`, `scrollBar.a(...)`, `style.a(...)` on the format style, and the `HelperFunctions.a` and `normalColors.a()` references. Plain text search would catch those too, so I'll do the rename by symbol.

The class is spread over several partial files, and the painter helper is used in more than one of them. That covers the background-theme painting switch, the separator and border drawing, and the mouse handlers. Every file needs the same rename, and so do the method definitions themselves. Doc summaries and inline comments mention `h()`, `h().i`, `h().j`, `F()`, `G()` and "to a", and those should be reworded to the new names so the documentation stays accurate. The doc on `CreateControlFormatStyle` still refers to "alpha" and "whatever a set". I'll leave those untouched, since they name the field and the format style's own method, not the helpers being renamed.

Behaviour should not change, so verification is mainly that the project compiles and existing behaviour holds. A test should pin down the mouse flow. Pressing a link-button item and releasing over the same item should set `SelectedItem` and `ActiveItem` and raise the item's click. After any mouse-up, both the pressed group and the pressed item should be cleared. A painting check under Office 2007 should confirm that item, group and container backgrounds still go through the painter, and that `RefreshVisualStyle` still applies theme colours to all ten styles.